The SQL builder has three faults around WHERE trees. Reading a statement before any where tree is set throws instead of producing SQL with no WHERE. Copying a report leaves the copy tangled with the original's where items. Putting a second condition first in a group puts the AND outside the group. Each should give correct SQL, because reports are built, copied and edited through these paths.

Right now AddWhere reads sql.m_whereTree.Count without checking for null, and m_whereTree stays null until AddWhereTree runs, so a bare CSql throws as soon as sStatement is read. A null tree should mean the same as an empty one: no WHERE. The CWhereTreeNode copy constructor assigns the fresh CWhereClause, CWhereAndOr or CWhereItem to n.data, the source, rather than to its own data. The source ends up with a new object and the copy probably keeps the old reference, so anyone holding the original item edits the copy instead. Assigning to the copy's own data fixes this. In InsertChild, when a child already exists, the new and/or node is inserted with InsertNext on this node, which makes it a sibling of the group. It belongs after newWhereItemNode, between the new child and the ones already there.

I fix each fault where it happens instead of making callers always call AddWhereTree or deep-copy the trees themselves. The comments on m_whereTree and AddWhere should stop saying the tree must be set. The tests should pin down the plain SELECT with no WHERE, edits to the original's item showing only in the original's SQL after a copy, and the exact grouped output with the new condition first and the AND inside the parentheses.